Beam segments whose coordinates array holds fewer than four values crash. The crashes come when reading or writing the end point next to a BasePoint neighbour, or when re-linking neighbours with a null right object. Transforming an unlinked segment also leaves its start point unmoved. Short coordinate data and missing neighbours should be handled gracefully, and every segment should transform consistently.

When RightObject is a BasePoint, the end-coordinate getter indexes coordinates[2] and coordinates[3] directly. A segment built with only a start pair therefore throws an index error. The other file writes those same slots after applying the angle offset, so it needs the same length guard. Otherwise it should just skip the write and still adjust Ro.End. For a short array I fall back to End rather than inventing a point. In Transform, the early return on a null RightObject sits before startPoint.Transform(m). A standalone segment keeps its start at the old location while everything else moves, so I transform the start point first, before the early return. The relinking code casts RightObject to RooBase and sets right.LeftObject unconditionally. That fails with a null reference when there is no right neighbour, so I guard the assignment. I don't change the other callers of coordinates here; they probably still need a look for the same assumption.

Tests should cover a BasePoint-right segment whose coordinates has length 2 returning End, and Transform on a segment with null RightObject moving startPoint. They should also cover relinking when RightObject is null without throwing, with left.RightObject set to null.